The flat top/bottom drawing tool still refers to its handles, their markers, the default handle alpha, handle setup and the layout recalculation through unclear member names. The other drawing tools are moving to shared, readable names for these same members, such as ControlPoints and SetDisplayPoints. This tool should follow the same vocabulary so that it builds against the shared members and reads like its siblings. Behaviour must not change: handle colour and size still follow the line, all four handles stay bound to the upper line, and the Extend and Magnetic changes still redraw at once.

Today the flat top/bottom tool reaches its four handles through olsfe, each handle's symbol through olseb, the handle alpha through Definitions.olqtm, handle setup through olscp and the full recalculation through olsoa. None of these names says what it is, and the comments next to them have to explain it instead. In the line colour handler, for example, the comment has to say that the handles take the line's RGB with a fixed alpha rather than the chosen colour's alpha.

The sibling tools are being moved onto the same vocabulary at the same time. The Elliott wave tool now calls Init on each ControlPoint and reaches its marker label through eventMarker. The head-and-shoulders tool indexes ControlPoints and calls SetDisplayPoints when Magnetic changes, and the XABCD tool does the same. The old names on the shared base and on ControlPoint are probably going away, so this file has to move with them or it stops compiling. The mapping is direct: olsfe becomes ControlPoints, olseb becomes eventMarker, olqtm becomes defaultAlpha, olscp becomes Init and olsoa becomes SetDisplayPoints. I use the shared names rather than adding local aliases, because aliases would leave two names for the same thing. Before I drop olsfe I still need to check that it and ControlPoints really are the same list. The constructor fills handles with ControlPoints.Add while the handlers read olsfe, which suggests they are, but I have not confirmed it.

The behaviour has to stay exactly as it is. In the colour handler, all four handle symbols get Color1 built from defaultAlpha plus the new colour's R, G and B. The two line series olsiu and olsiv still get the full colour, alpha included. In the width handler, each handle's Width and Height are set to the new width plus 2, so a width of 2 still gives 4 by 4 handles, and the line widths follow the value directly. The constructor still creates four ControlPoints, binds each to olsiu and adds them in the same order. The Extend and Magnetic handlers still return early when olsiu, olsiv or olsit is null, and otherwise run the full recalculation, now called SetDisplayPoints.

I am leaving olsiu, olsiv, olsit and olsny alone. They are not part of this shared vocabulary, and renaming them here would widen the change without a matching change in the base. The comment about the handles being bound to the series whose markers olsny returns therefore stays accurate. I will reword only the comment that named olqtm, so it names defaultAlpha instead.

There are a few edge cases. Indexes 0 to 3 assume exactly four handles were added, and that stays true because the constructor adds four. Every edit to a handle still runs inside PerformToolAction, which is unchanged. I should also check that defaultAlpha holds the same value olqtm did. If it were a different constant, the handles would quietly change opacity, so I will compare the definitions rather than assume. I also need to check the rest of the file, and any designer or serialization code, for other uses of the old names.

For tests, I would set LineColor to a semi-transparent colour and check two things: each of the four handle symbols has that colour's RGB with defaultAlpha, and both line series have the exact colour. Setting LineWidth should give handles whose width and height are the line width plus 2, on all four. Toggling Extend or Magnetic on a fully built tool should redraw, while toggling them before the series exist should do nothing and not throw. A construction test should confirm there are four control points, all tied to the upper series.